After a "move" entry arrives in the queue, the daily commission-count label ("今日委托次数 x/y") stops updating. The row gets renamed in that case, so the count-change handler can no longer find it by name. The count should keep refreshing no matter what queue changes happen, so players always see their current commission count.

onWeiTuoCoutChange looks up the commission row with ItemList.FindChild("WeiTuo") and then drills into its "Label". ReDrawList gives the row that name. When onQueueChange handles a "move" case, it sets ItemObjects[buidlength].name to "item" + i. After that, the lookup by "WeiTuo" no longer finds the row, and the count refresh fails. The handler goes straight on to FindChild("Label") without a null check on the row, so it probably throws rather than silently skipping.

The smallest fix is to keep the name "WeiTuo" in the "move" branch instead of renaming the row. I could instead make the handler find the row through ItemObjects[buidlength], but that ties it to the queue's index bookkeeping. Keeping the stable name is simpler and matches what ReDrawList already sets up. I also update the handler's comment so it no longer warns about the rename. I still need to check whether anything else relies on the "item"+i name for this row. A test should apply a "move" change, fire the _countChange event, and assert that the label shows the new count.